When a test case (and its steps) is updated through the v5.0 web service, the custom property values are checked and stored using the project id carried on the incoming test case object, not the project the call is working in. If that value is missing or different, the update can fail or use the wrong project. Custom properties should always follow the call's own project.

In the update path, UpdateCustomPropertyData is called for the test case and for each changed step with remoteTestCase.ProjectId.Value. That value comes from the caller's object. If it is null, .Value throws before anything useful happens. If it names another project, the values are checked and stored against the wrong project, while projectTemplateId was probably resolved from the call's own projectId. The method already has a local projectId, and that is what I will pass in both places. This also matches the new pre-insert checks in the create methods, which pass projectId as well.

I am not changing the order of operations. The comment still says custom properties are saved before the test case itself, so a later failure in testcaseManager.Update can leave the new custom values stored. The step calls reuse remoteTestCase's project, so they must change too, or the two would disagree. I still need to check whether other update methods, such as requirements, read ProjectId.Value from the remote object in the same way. A test should update a test case with one step whose remote ProjectId is null or points at another project, and confirm that the custom properties are saved under projectId without an exception.